Exporting a DataTable to Excel with grouped, merged header cells fails when some columns have no group. An empty group name is allowed, but the export then crashes while writing the header row. Columns without a group should export normally, showing their full column name, alongside grouped columns whose group prefix is stripped. This should hold in every export variant that strips group prefixes.

In each export routine, the header row is built by looping over the columns. When a `name` list is supplied, long enough for index j and (in most variants) `changeColumnName` is set, the code writes `data.Columns[j].ColumnName.Replace(name[j], "")`. An empty group name is meant to mean "no group", and the existing comment already talks about empty groups. But `string.Replace` with an empty old value throws an ArgumentException in .NET, so the whole export fails on the first ungrouped column. There are four copies of this check: three gated on `changeColumnName` and one that is not.

I'll add `name[j] != ""` to each of the four conditions. An empty entry then skips the Replace and falls to the other branch, which probably writes the plain column name; I still need to confirm that branch. Guarding the condition keeps the change local and consistent across all four places. Cleaning the list first or catching the exception would hide the intent. A test should export a table that mixes grouped and ungrouped columns, then read the .xls back from the response. It should check that the header row has the stripped leaf names for grouped columns and the full names for ungrouped ones, and that the merged regions still sit over the grouped columns.